When incoming gifts are cleaned up, each gift's item is retracted from the pubsub node twice, so the server gets duplicate retract requests. Also, if a save fails, the gift manager stays marked as busy processing its lists and cannot run again. Each gift should be retracted exactly once, and a failed save should not leave the manager stuck.

In the cleanup loop over IncomingGiftsSaveInProgress, I call node.DeleteItem(gift.ItemId) once to unhook OnPubSubItemDeleted and then again to hook it back up. Each call probably issues its own retract, which explains the duplicates. I'll call DeleteItem once, keep the returned PubsubItem in a local, and do the -= then += on that one object. The unsubscribe stays because the existing comment warns there could be multiple garbagers. DeleteItem might return null, so I guard before touching OnItemRetract. A null result still leaves the gift moved to IncomingGiftsCleanupInProgress, as it is now.

Both places that throw "Save failed. IGM cannot initialize" leave bProcessingLists set to true. That probably blocks any later pass through the lists, so I clear it right before each throw. In UberNet, the save loop now also sets saveSucceeded when it ends on a code other than 5001. That path will no longer reach these throws, but the reset is still needed for a real failure. The FriendsJobTests test should check that after a gift arrives, the server log holds exactly one SendRequest with a retract.